The game-specific components for this slot game reach their view tree through inconsistent, unclear names. This component uses something called `bfbd`, and others use `ViewNode`, `PopupNode`, `this.Scene`, `von` or `vom`. That makes the code hard to read and hard to maintain. Every component should refer to its root view node the same clear way, and the same goes for its service container and content loader. Behaviour should stay exactly as it is: the same coin, table and text updates.

This component drives a progress display. `SetOneProgressStep` finds every node with id "coin_" plus the step and sends each one a color event. `ShowTable` and `HideTable` send "fs" or "default" to the "table" node, and `HideTable` also resets `_oldValue`. The value setter writes short-formatted text into `BitmapTextNode`s looked up by color. The reset loop sends "default" to coins 1 through 15. All of these lookups go through `bfbd`. I can't tell from the name what it is, and it doesn't match the naming used in sibling components. The fix is to point every lookup at `_view`, the same field that the popup, pages and multiplier components are being moved onto. I'm not keeping a renamed alias or a wrapper property. One field name everywhere is the point of the change.

Ids, events and loop bounds all stay as they are, so the behaviour should be identical as long as `_view` holds the same root node that `bfbd` held. I still need to check where `_view` is declared and assigned in this class or its base. If `bfbd` is a field or base-class member, it has to be removed or redirected, and any other reference to it elsewhere in the project has to be updated. A quick test would be to load the scene and check three things: `ShowTable` and `HideTable` switch the table's state, a progress step colors the right coins, and the reset returns all fifteen coins to default.